In the reception business-logic class, the save methods (grabar, grabar3's web-service path, grabardev, grabark) give local variables meaningless names like ob, obj1 and obj2. In grabardev and grabark there is already a parameter called obj holding the incoming object array, so a local named obj2 sitting next to it is easy to misread. I want these locals to have names that say what they are, the local proxy or the SOAP web-service client. Behavior must stay exactly the same. The point is only to make these methods easier to read and maintain.

Each of these save methods does the same thing. It packs incoming DataTables into a DataSet. Where there is a `local` check, it calls `ADMRecepcionProxy` when the flag is set. Otherwise it creates a `ws_pventa.ws_pventaSoapClient` and calls the matching `ADMRP_RC_*` operation. The variables that hold those objects are called `ob`, `obj1` and `obj2`, and the numbers suggest an order or relationship that isn't there. In `grabardev` and `grabark` the method also has a parameter `obj` (an object array whose items are cast to DataTable in the loop), so `obj2` looks like it is derived from it. That is the confusion I want to remove.

I'm renaming the proxy local to `proxy` and the SOAP client local to `ws` in every method that has them. That covers the `grabar(ds)` path inside the try/catch, the method that ends in `ADMRP_RC_grabar3`, `grabardev` and `grabark`. I'm choosing short role names over a bigger refactor, such as pulling out a shared helper that picks the proxy or the client. A helper would change structure, and the calls don't share a signature: `grabar` takes only `ds`, while `grabardev` takes three tables plus `ds`. A pure rename carries no risk to behavior and fixes the readability problem.

Edge cases are scope-related. In `grabar` and `grabardev` the `proxy` local is declared inside the `if (local)` block, and the `ws` local is declared after that block in the enclosing scope (the try block in `grabar`, method level in `grabardev`). C# rejects a method-level local whose name is also used in a nested block, but `proxy` and `ws` are different names, so they don't collide. I still need to check that no method already has a parameter or other local called `proxy` or `ws`. The parameters visible in `grabardev` are `dtTableCab`, `dtTableDet`, `dtUbicacion` and `obj`, so that method is fine. The others need a quick look. Nothing outside the methods refers to these locals, so no other file has to change.

No new test logic is needed, since behavior doesn't change. Existing tests should still show that each method routes to the proxy when `local` is true and to the matching `ADMRP_RC_*` operation otherwise, with the same DataSet passed through. A clean build is the main check here.